Each game test class has its own copy of the same opening steps: reaching the connected main menu past the tutorial as Alice, starting a race through Play, and creating a room from the menu that a second client (Bob) joins. The copies have drifted. They use different prefs setups, wait on different screen text, and some forget to set the user name. Frame pacing also stays fast before the first connection, which can cut short the menu's one-second connection allowance. I want one shared set of steps that every suite uses and that reaches the menu reliably. A test client should also be able to log in without joining a room.

Right now each suite builds its own opening. ConnectionTests and OtherPlayersTests write a temporary prefs file holding the tutorial flag and "Alice". They then wait on different text: the battery charges in one, the coins in the other. MenuTests sets `PlayerInfoKeeper.tutorial` but not the user name, and waits for "Charges/Text: " followed by anything. Room creation with Bob is copied too: click CreateRoom and Create, wait for `me`, start a `TestPlayer`, join "Meadow", wait for "2. Bob". I want one static helper class holding these steps, so the suites stop disagreeing about what "on the menu" means.

The helper's `Menu` sets `PlayerInfoKeeper.tutorial` and `userName` directly instead of writing a prefs file. It still accepts an optional prefs file and an options setup, because MenuTests passes its own prefs file and the Photon test needs `options.Photon = true`. Since the prefs file becomes the first parameter, the Photon test has to pass the setup by name. The wait becomes the strict one: "Charges/Text: 5" and connected. That makes the extra five-charge wait in the ad test redundant. `RoomWithBob` hands back Bob's id through an out parameter for OtherPlayersTests, and callers that don't need it discard it. I also want `Play`, plus two small properties, `Racing` and `Me`, so the long null-checked game-state and character expressions stop being repeated. Each suite then drops its private copies and the usings it no longer needs; ConnectionTests and MenuTests pick up the helpers through `using static`.

The pacing problem is in `GameRun.Until`. It steps and sleeps 1 ms, which runs game time about twenty times faster than the clock. That is intentional, so the server's replies land in game time. Before the first connection it backfires: the menu gives the connection one second of game time, and that second is gone long before the server can realistically answer. So until `NetworkingBase.Instance` exists and reports `isConnected`, `Until` should sleep 20 ms and run at roughly the clock's pace, then return to 1 ms. The null check matters because the networking singleton may not exist in the first frames after the start scene loads.

On `TestPlayer`, `Join` currently logs in and then joins in one call. I'll split the login-and-confirm part into its own public `Login` and have `Join` call it first, so existing callers behave the same. That lets a test log a second client in without entering a room.

The existing tests are what should pin this down. The connection, Photon, other-players and menu suites must all still reach the menu and the room through the shared steps. The first connection in particular should now succeed without racing the menu's one-second limit. One test reconnects after returning to the main menu and then calls `RoomWithBob` again, which checks that the room step works a second time in the same run.